The eval kit software drives only one pump per window, and only over a serial port. We now need several pumps at once, each in its own tab named after its connection, and boards behind a USB-to-I2C bridge must work as well as COM ports. The user also needs to start and stop logging for every connected pump together, with the logs saved into one chosen folder. Plot time and plotting on/off should apply to all pumps at once. The per-pump panel should save and load board settings to a CSV file, set the digital pressure and flow units, and set the ID LED colour.

Today AdvancedControlViewModel owns its connection outright. connectToComPort closes any earlier SerialReader, opens a new one on SelectedComPort, and builds a JitterBuffer of 62 items at 0.1. It hooks the reader's StreamValuesReceived into the buffer and the buffer's ItemReleased into NewStreamVals. The one-second timer lists ports with SerialPort.GetPortNames, writes EnableStreamMode as a fixed 1 and triggers a read of ErrorCode. So the view model is hard-wired to serial, and nothing outside it can find or close its connection. That becomes a problem once a window hosts many pump tabs and a tab can be closed from the outside.

I want connections to live in a shared ReaderHandler, keyed by slot. The view model keeps only comID, which is -1 while not connected, and reads its connection through a Reader property that looks the slot up. Keeping a private reader field next to the registry would leave two owners of the same port. Request_Connection takes a ConnectionType resolved from the chosen name, plus the stream callback, a stop callback and a close callback, so the jitter buffer moves into the connection. Because SerialReader now derives from ConnectionHandler, the rest of the view model keeps working against Settings, ReadAll and TriggerRead unchanged. Port listing goes through ReaderHandler.GetPorts, so I2C entries appear alongside COM ports.

The edge cases are mostly on connect and close. Request_Connection reports failure with a negative id: -1 means the port is already connected, -3 means access was refused, and anything else means the connection failed. Each gets its own message, and comID stays -1. For I2C, ReadAll only queues the reads, so Do_All_Reads has to run before the values are used. After that I apply the GP or SPM defaults for the detected board type. The timer must write the connection's own stream mode default (1 serial, 2 I2C) rather than a hard 1. I also take Reader into a local once per tick, because another thread may null the slot mid-tick. When the connection closes it calls back into connectionClosed, which resets comID and the tab name to "New Tab". The timer now starts only in the id-taking constructor, so the parameterless one no longer starts it by itself. Whoever builds pump view models probably has to use the id form, and that still needs checking.

Logging all pumps goes through public startLogging and stopAndSaveLoggedValues with optional arguments. When SaveFolderSelected is set, the log goes to Pump{ID}_{timestamp}.csv in SaveFolder with no dialog, and the flag is cleared so a later single-pump save asks again. The plot broadcasts are write-only setters. The plot time converts seconds to samples at 62.5 per second.

Several other pieces move with this. The namespace changes from GalviNix to I2CEvalKit2. The pressure unit enum is now referenced through AnalogPressureUtility. New properties expose AllSettings, DigitalPressureUnit, FlowUnit and LedHue via ColourTools, and there are save and load settings commands. After a load, every property is re-announced, as storeSettings already does. I also fix the bang-bang setters, which raise "BangBangUpperThresh" and "BangBangLowerThresh" when the properties are probably named with "Threshold", so bindings never refresh. MainWindow needs pump tab and plot tab handling, and a tab close must release its connection.

Tests should pin down the following. The bang-bang setters raise the right property names. A failed Request_Connection leaves comID at -1 and Reader null. connectionClosed restores "New Tab". Stopping with a folder selected writes a file named by pump ID without a dialog and then clears the flag. The timer writes the connection's default stream mode.